The display-mode choices in the live measurement view ("Normal" and "XYZ") look up their labels under separate "Result…" names. The dictionary is being keyed by the device's own result-type names instead, so these labels must follow or they will no longer resolve.

Right now comboboxDisplay gets two pairs. Their values are teNBM.LIVEMEASVIEW_BB and teNBM.XYZ, and their labels come from CDictionary.GetDictionaryEntry with teNBM.ResultNormal and teNBM.ResultXYZ. The default dictionary is dropping the Result* keys. It now registers "Normal" under teNBM.NOR and "XYZ" under teNBM.XYZ, and HST, MON, SPA, CON and TIM follow the same pattern. After that, these two lookups would hit keys that no longer exist. I don't know exactly what GetDictionaryEntry returns on a miss, but it won't be the intended text.

I'll point the label lookups at NOR and XYZ and leave the pair values as they are. Those values are what the rest of the view compares against, so only the display text changes. I could keep the old Result* keys as aliases in the dictionary, but that would duplicate every translation. The other forms are also being moved onto the shared keys (ModeOff, ParUser), so aliases would go against that. I still need to search for other uses of ResultNormal and the related names, and check whether any stored language files carry the old keys. A test should create the default dictionary and check that the display combobox shows "Normal" and "XYZ" while its values stay LIVEMEASVIEW_BB and XYZ.